The survey screen no longer agrees with the code that builds its question views or with the renamed data and API enums, so it has to be brought back in line. As it stands, answers are stored under the wrong question type, the per-page mandatory check looks at the wrong kind of question, a dropdown's selection is not found, and an empty "other" text box next to a dropdown is still saved as an answer. Saved responses must carry the real question type and hold only what the respondent actually entered. Reports and validation depend on that.

The reading half of SurveyActivity walks each question layout and switches on its QuestionTags value to collect answers. The new building half declares QuestionTags as a private enum over QuestionTag, and the mapping there is not what the member names suggest. SingleChoiceMatrix is the free-text question, QuestionDropdownMatrix is VAS, QuestionMatrixMultiChoice is the slider, SingleChoiceMatrixDropdown is the single-choice matrix and MultiChoiceMatrixDropdown is the multi-choice matrix. The comment next to each of those members names the type its reader has to record. Today all but one of those cases write the type its label implies, such as DropdownMatrix or SingleChoiceMatrixDropdown. Both the free-text and the slider cases write SingleChoiceMatrix. So stored answers say the wrong thing.

I'll keep the case labels and only fix questionTypeText in each branch to the type the builder's comment names: VAS, Freetext, Slider, SingleChoiceMatrix and MultiChoiceMatrix. Renaming the enum members would read better. But the builder chose to keep "the names the readers use", and renaming them across this large file at the same time as the type fixes is extra risk. The odd names are confusing, so the builder's comment is what I trust.

The page validation has the same shift. It gives questions whose QuestionType equals SingleChoiceMatrix special handling that loops over alternatives. Given how the other branches move, that test should compare against Freetext, in both the outer and the inner condition. I want to look at the loop body to confirm that a per-alternative walk makes sense for free-text questions. I'm inferring that from the tag mapping, not reading it off the body.

Several smaller mismatches come from the builder and the renamed enums. The DbTypes members lose their Db prefix, so DbSurvey, DbPublication and DbRespondent become Survey, Publication and Respondent. That covers loading the survey in the constructor path, SaveCurrentPublication and saving the respondent. The other activities move to the same names, and the API result types get renamed as well. The builder probably wraps each dropdown in a LinearLayout that carries the alternative id. FindViewById<Spinner>(id) then finds nothing, so I look up the LinearLayout and take its first child as a Spinner, keeping the null check. I'll check the builder to confirm the spinner really is child 0. The horizontal alternative layout whose Tag is true now gets its Background set to null instead of the JalbeLiaDarkSkyBlue drawable. That probably matches how the builder styles those layouts, but I should check it against the builder.

Edge cases include the dropdown free-text EditText. It is tagged true once "other" is picked, but the respondent may leave it empty or type only spaces. The reader currently adds an Answer with that blank text. I'll also require !string.IsNullOrWhiteSpace on its Text, so blank input produces no answer. For the spinner lookup, a missing LinearLayout or a first child that is not a Spinner both end up as null and are skipped. The surrounding try still guards the rest.

A test should build one page with each question kind and read the answers back. It needs to assert that every saved answer carries the builder's documented type, that a whitespace-only "other" text yields no answer, and that a selected dropdown alternative is found through its wrapping layout. A second test should check that the mandatory validation blocks advancing only for the free-text question it now targets.